Hovering over a C++ symbol in the editor does not show our IntelliSense quick info when the hover comes from the package's own quick-info source. That source asks a token-parser style interface for the symbol under a line and column, but our C++ IntelliSense source does not answer that interface. It only answers through its existing lexer, parser and hover provider paths. The result is missing or empty tooltips in that path. The C++ source should answer those requests with the same declaration content, span and cancellation behaviour it already gives its other hover paths.

CppIntelliSenseSource currently implements ILexerProvider and IParserProvider. Quick info reaches it through a method that builds a QuickInfoRequest from a ParseRequest. QuickInfoRequest is an IQuickInfoSession with OpenSession, which returns an IPosition (a CodeJumpTarget), and CloseSession. CodeJumpTarget carries the Declaration and a Span, and serves LanguageServiceProviders.IHoverProvider via GetHover. The package's quick-info source talks to a different contract, TokenParser. It calls GetTypeSymbolAtPosition with a request naming the buffer's source, line and column, and expects a ParseResult whose extended quick info is a QuickInfoProvider exposing content, start offset and length. Nothing here implements that contract, so those lookups have nothing to call.

I'd rather not write a second lookup. I'll make the existing types also fill the TokenParser roles. The source class implements TokenParser. GetTypeSymbolAtPosition pulls the per-file SourceFileSession out of a.Source.Host.SourceFileExtension. It then builds the same internal ParseRequest the other path uses: Context is the source, StartIndex is the line, EndIndex is the column, ParseState is the session. It wraps that in a QuickInfoRequest. If the source, host or session is missing or of another type, it returns null so the caller sees "no info" rather than an exception. The contract's member named w is unclear by name only. Mapping it to IsCaseSensitive looks like the intended meaning, but that still needs a check against how the caller uses it.

QuickInfoRequest becomes a TokenParser.ParseResult. RetrieveExtendedQuickInfo forwards to OpenSession and casts the result to QuickInfoProvider, so if OpenSession yields nothing (for example when the tooltip-replacement setting holds it back), the caller gets null. Cancel simply calls CloseSession, which is empty today. CodeJumpTarget becomes a QuickInfoProvider. GetContent returns GetTag(), GetStartOffset returns Line and GetLength returns Column. This relies on CodeJumpTarget's Line and Column meaning the token's start within its line and its length, not a line number and column. I need to confirm that against where CodeJumpTarget is constructed before trusting it. If they really are a line and column, the offsets will be wrong.

Tests should pin down a few cases. A request with no session returns null. A request on a known symbol yields a provider whose content matches the declaration tag and whose start and length cover the hovered token. RetrieveExtendedQuickInfo returns null when OpenSession returns nothing. Cancel is harmless.